Formatted paragraphs can't express "line height plus extra gap". The line-spacing modes either replace a line's advance with a fixed amount or scale it by a factor. There is no way to add a fixed number of points between lines on top of each line's natural height, so users who want typographic leading have to guess fixed values per font size. I want a leading mode that works consistently in paragraph measurement and when the text is drawn.

Every place that computes a wrapped line's vertical advance switches on PdfFormattedParagraphLineSpacing. This covers the total paragraph height, the per-index heights array, and lineHeight in this file, plus currentHeight, firstLeading and the ConnectNode text-position offset in the graphics file. The case just above Multiple adds ReduceStub.LineSpacing as an absolute value. Multiple multiplies PrintCondition, which appears to be the line's natural height, by ReduceStub.LineSpacing as a factor. Neither gives natural height plus a fixed gap. I'll add a Leading case that computes PrintCondition + ReduceStub.LineSpacing. Reinterpreting the existing absolute mode would change documents that already depend on it.

Measurement and rendering have to agree. If the drawing offset uses one formula and the height calculation another, text will overflow or get clipped when the paragraph splits across pages. So every switch in both files gets the same expression. I still need to check the enum declaration and any other switches on this type, such as pagination or table cells. I'll also confirm whether a negative LineSpacing should be allowed, since it would tighten lines. Tests should pin down that a 12-point line with LineSpacing 3 advances 15 in measured height and in the drawn baseline offset, and that paragraphs with mixed line heights sum correctly.